Several closure classes and fields in the WPF backend of CPtoWPF have uninformative names. Examples are numbered duplicates like OpacitySetter2, HeightSetter2, EventHandlerFactory2 and RoutedEventHandlerFactory2, and a video field called `rd`. Readers cannot tell what each one is for without tracing its uses. The names should say what the code does, and behaviour must not change.

This file holds the captured state and constructors of closures whose Invoke bodies sit in the other CPtoWPF partial files. Two of the names here mislead. OpacitySetter2 is the window-level opacity closure, since it captures a container and a System.Windows.Window, but the "2" says nothing. MediaEndedNotifier stores the abstract CrossPlatformUI.Video in a field called `rd`, which is unclear. I will rename the class to WindowOpacitySetter and the field and constructor parameter to `abstractVideo`. I will also update the header comment, which lists `rd` among the abstract objects. Purely descriptive names are better than new numbering, because they are the point of the cleanup.

These are partial classes, so every other part has to follow. The Invoke half of MediaEndedNotifier reads `rd.mediaEnded`. The Video case in the content builder declares a local `rd` and uses it. OpacitySetter2 is probably constructed in one of the CPtoWPF.2–8 files, and I still need to check its partial and that call site. The sibling factories and HeightSetter2 get the same treatment: LocationChangedHandlerFactory, WindowLoadedHandlerFactory and WindowHeightSetter. No logic changes, so the test is simply that the project builds. Playback-ended notification, opacity and window height should behave exactly as before.